If a module stops answering while its full-scale information is being refreshed (for example during a pressure-unit change), the refresh fails, and the module then seems stuck. Choosing a different range on that module later does nothing on the scanner, even after the module answers again. Likewise, if setting a module's range fails partway, the scanner can be left out of normal mode. One failed exchange with the hardware should not leave the software or the scanner in a broken state. The error should still reach the caller, and later range changes should work normally.

The full-scale refresh sets `_settingFS` to true, clears `Ranges`, and then awaits several `Comm.RepeatAsync` calls. Depending on firmware, these read all ranges and the current range, possibly the compensation temperatures and temperature unit, or otherwise the single `ReadFS`. It then sets `RangeNum` and `FullScale` and only at the very end sets `_settingFS` back to false. Any of those awaited reads can throw once `RepeatAsync` gives up. When that happens the method leaves before the reset line, and `_settingFS` stays true for the life of the object.

The flag is set around the point where the refresh writes `RangeNum` itself, so it probably exists to stop the `RangeNum` setter from echoing a range read back from the scanner as a new range command. That would explain the reported symptom. After one failed refresh the setter still thinks a refresh is in progress, so a range the user picks later is never sent. I still need to look at the setter to confirm exactly how it checks `_settingFS`, but the flow fits.

The fix is to wrap everything after setting the flag in try/finally and clear `_settingFS` in the finally block. I don't want to catch and swallow the exception. The caller, probably `SetPressureUnitAsync` or whatever drives the refresh, should still see the failure. A catch that resets and rethrows would work too, but it is more noise than finally for the same result. Moving `Ranges.Clear()` inside the try keeps the whole flagged section under one guard. After a failure `Ranges` may be empty or partly filled, and `FullScale` keeps its old value. That matches what happens today and isn't what I'm addressing here.

The range-setting method at the bottom has the same shape of problem on the hardware side. It calls `SetProgramMode`, then `SetCurrentRange`, then `SetNormalMode`, all in sequence. If `SetCurrentRange` fails, the scanner is left in program mode and later streaming or reads will probably misbehave. I'll put `SetCurrentRange` in a try and `SetNormalMode` in a finally. `SetProgramMode` stays outside the try. If entering program mode fails, there is nothing to undo, and sending normal mode then would be guesswork. One edge case is that if `SetNormalMode` also throws from the finally, its exception replaces the original one from `SetCurrentRange`. I accept that, because both point at the same lost connection, and attempting the restore matters more.

Nothing else in this file needs to change for either fix. The firmware-version branch, the duplicate-range handling with compensation temperatures, and the `RangeNum`/`FullScale` assignments behave the same on the success path. They just move one level deeper inside the try.

A test should reproduce the user-visible failure against the simulated scanner. Give a module a second range, initialise, then mark the simulated module as not present so the refresh triggered by `SetPressureUnitAsync(PressureUnit.Psi)` throws, and assert that it does throw. Then make the module present again, set `RangeNum = 1` on the software module, poll the simulated device for a while, and assert that its range became 1. Without the finally around the refresh, that last assertion should fail because the command is never sent. A separate check that a failing `SetCurrentRange` still leaves the scanner in normal mode would be worth adding if the simulator can inject that failure.